When a processor's auth or capture reply comes back without a partialAmount value, building the transaction result throws. The response is then lost even though it was valid. A missing partialAmount should just leave PartialAmount unset, and the rest of the reply should be processed normally.

Today the auth branch and the capture branch both call partialAmount.Equals("Y", InvariantCultureIgnoreCase) on the reply's own field. If the reply has no partialAmount, that field is probably null, so calling Equals on it throws a null reference exception, and the existing comment admits this. I want to use the static String.Equals with the same comparison. It treats a null first argument as unequal, which means PartialAmount stays unset without any extra null check. I could wrap each branch in an explicit null test instead, but the static call is shorter and keeps the case-insensitive comparison unchanged. I also replace the outdated comment.

The same pattern exists in the result mapping of another file, so I fix it there too. A test should feed an auth reply and a capture reply with null partialAmount and check that nothing throws and PartialAmount stays unset. It should also check that "Y" and "y" still set it to "Y".